The QLink production code in JalbeNix.QLink fails to build against the current Brilato and TubeContracts assemblies. It still expects ExtensionSettings under Brilato.Core.Extensions and imports namespaces that no longer exist or are unused. It needs to compile again so the Workflow/HotFolder enable check keeps working.

When the QLink production service is resolved, this file checks whether the ExtensionSettings entry is a Brilato.Core.Extensions.ExtensionSettings. If it is, the QLink interface counts as enabled when any enabled extension name contains "Workflow" or "HotFolder", and then Reset() runs. That type now lives in Brilato.Core.ExtensionManager, so the type pattern fails to compile. The file also opens Brilato.Core.Extensions and TubeContracts.QLink.Configs. Those usings are unused or point at namespaces that are gone.

I'll fully qualify the pattern as Brilato.Core.ExtensionManager.ExtensionSettings rather than add a using. A using for the new namespace could make other names ambiguous, and spelling it out keeps the type pattern match exact. Then I'll delete both usings. The Workflow/HotFolder check itself stays as it is. The sibling QLink files need the same namespace cleanup: IQLinkSettings becomes a global alias, and the stripe camera settings move to IScanModeInspectionSetting. A test should confirm that m_QLinkInterfaceEnbaled is true when a "Workflow" extension is enabled.